The options tests in Arcade.Tests write or delete the settings file on the test thread, and then load it on the host thread through Host. This can race with host-side file access and make the tests flaky. All file work for a test's load should run on the host thread.

Right now the Load helper deletes or writes `file` on the test's own thread. Only after that does it call Host.Do to run ResetBindings and Load. The corrupt-file test works the same way: it calls File.WriteAllText before Host.Get. So the file is changed on one thread and read on another. If the host thread is busy with options work of its own, such as saving, the test can race with it. The file the host reads may then not be the one the test meant to set up.

The fix is to move the delete or write inside the same Host.Do or Host.Get lambda, ahead of ResetBindings and Load. That way the whole setup and the load run in order on the host thread. I considered adding locks or waits around the file, but that would be heavier than needed, since Host already gives us that ordering. Reading the error log length for `before` can stay on the test thread; probably nothing on the host writes to the log until Load runs. The tests' assertions stay unchanged. They should still pass, and they should no longer depend on timing.